Two portal tests, PRT2 and PRT8, force their config entries back to fixed values when they finish. PRT2 sets WarpAnywhere to false and PRT8 sets FastTeleport to true. Other tests then see whatever those values happen to be. Each test should put the setting back exactly as it found it, so test order cannot change results.

Right now PRT2_OpeningTheMap_ShowsThePortals_AClickWarpsOnlyWhenWarpAnywhereIsOn sets Plugin.WarpAnywhere.Value to its parameter, and its finally block hard-codes the value back to false. PRT8_FastTeleport_DropsTheLoadingWait does the same with Plugin.FastTeleport.Value, writing true in its finally block. Those constants are guesses about the default. If a fixture or another test sets up a different value, or the default changes, these tests quietly leave shared plugin state changed. Later tests then depend on run order.

The fix is to read the current value into a local before overriding it, and write that local back in the finally block. I'm keeping the try/finally structure and the Cleanup call as they are. PRT8 also forces ZNet.instance.m_isServer to true afterwards, which has the same kind of problem. I'm leaving that out of scope here, but it probably deserves a look later. Both tests are parameterised, so each case saves and restores on its own. No new assertions are needed.